On phones and tablets the number boxes in the quote and part editing screens bring up a keypad that, on some devices (notably iPhones), has no decimal point key. Users cannot type a fractional quantity such as 2.125 or a price such as 12.50 without switching keyboards or giving up. Every numeric box that accepts fractional values, including quantities, prices, costs, coverage and markup, should bring up a number keypad with a decimal separator on touch devices. Desktop behaviour and the existing limits, decimals and formats should stay as they are.

Today each SfNumericTextBox in this component is given an HtmlAttributes dictionary containing the single entry inputmode set to "numeric". The accompanying comment says this is to get a number pad on mobile keyboards. The boxes themselves accept fractions. The quantity box is an SfNumericTextBox<decimal> with Decimals set to 3, and its comment mentions values like 2.125. The price boxes are decimal? with Min 0, Decimals 2 and Format "c2". The markup box has a lower bound of markupMin and no upper bound.

The cause is the hint value. "numeric" asks for a digits-only keypad, and iOS honours that literally, so there is no way to enter the separator. "decimal" is the inputmode value that means a numeric keypad with a decimal separator, which is what these fields actually need. It is still a keypad, so the original aim of avoiding the full text keyboard is kept. I prefer this over switching the input to type="number", which would change how the browser validates and parses the value. The Syncfusion control does its own formatting and parsing, and those two are likely to fight. A pattern attribute would not change the keyboard reliably either. The smallest correct change is the attribute value itself.

This component is not the only place with the old hint, so the other places need the same change. The NumericFieldDecimal markup sets it on both its plain and tooltip-wrapped boxes. Another control adds it only when OperatingSystem.IsAndroid() or IsIOS() is true. PartEdit sets it on its price box. There is a line-item editor with quantity (Min 1m), price, cost and coverage boxes. One class already centralises it in a private NumericInputAttributes() helper. That helper is private to its own class, so here I change the literal at each of the five sites rather than trying to share it. I also update the comments that describe "numeric" so they say "decimal". Otherwise they would contradict the code.

Edge cases: the decimal keypad shows the separator appropriate to the device locale, which is probably a comma in some cultures. The c2 format and the control's parsing follow the current culture, so the two probably agree, but a comma-locale device is worth checking by hand. The markup field allows values below zero down to markupMin. Neither the old nor the new inputmode is guaranteed to offer a minus key on iOS, so entering negative markup on a phone still needs a look. Nothing else about the boxes changes: Min, Decimals, Format, CssClass and the sequence numbers stay the same, so the render tree shape is identical.

Because only an attribute value changes, there is no risk to the Blazor diffing or to existing event wiring. Browsers that ignore inputmode simply fall back to their default keyboard, just as they do today.

A test should render each of these boxes, for example with bUnit, and assert that the underlying input element carries inputmode="decimal" and not "numeric". It should also cover the tooltip-wrapped box whose id is fixed to "numdeccontd", and the OS-gated control where that is practical. A search across the project for any remaining "numeric" inputmode literal is a useful guard, so that a box added later does not quietly bring back the digits-only keypad.